The defective-quantities view model only carries ProductId and SkuExtended. It has no way to see which inventory group a row belongs to, so callers cannot filter or scope defective quantities by group. Expose the group id on each row, as the other view models do.

Today viewGetDefectiveQtysDataRow declares two EntityColumn statics, ProductId as long and SkuExtended as string, plus matching typed properties that call GetColumnValue and SetColumnValue. Nothing reads the group the row belongs to. Several sibling views are getting the same column: viewProductLastSold, viewStoreProductListItems, viewHeldSalesDetail and viewUomSubItemQty. viewEpsHistory, viewCashDrawerCount and viewTransactionTender also get CompanyCode and a date. So this is a project-wide move toward scoping view data by inventory group.

I'll follow the existing pattern. I add an InvGroupIdEntityColumn static typed as long and a non-nullable long property, and keep the alphabetical order the neighbouring declarations seem to use. Using non-nullable long assumes the underlying view always returns a value. If the database view doesn't yet project InvGroupId, reading the column will likely fail. The view definition probably needs updating alongside this, and callers that should filter by group still need a look. A test should load a row from viewGetDefectiveQtys and confirm InvGroupId reads and round-trips correctly.